The stage tests stop too early when checking the mannequin's soldiers. The test confirms that a second soldier appears and that the soldiers' attack hurts a nearby enemy. It never checks that a soldier goes on to hit the enemy castle, or that the castle's HP label in the in-game UI reflects that hit. The rule tests also need to build mannequins inside the castle, but the helper that does this lives only in the stage test class. The wanted outcome is coverage of the whole chain, from soldier to castle damage to the displayed percentage, plus a shared way to build mannequins.

`Build(id)` is a protected helper on the concrete `StageTests` class. It taps the theme tab for `id / 8 + 1`, presses `arrManneBtn[id]`, drags to 700 300 and releases. `StageRuleTests` derives from the abstract `StageTest`, so it cannot use the helper. I want a rule test that builds the cook twice and then checks that a third build is refused when brown jewels run short. Moving `Build` up into `StageTest`, next to `Play` and `Count`, is the natural fix. Copying it into the second class would let the tab and drag coordinates drift apart.

The mannequin test currently ends after the wait that brings the soldier count to two. In the test runner nothing plays the soldier's animation clip. That is probably why the test only covered the earlier enemy hit: the strike comes from the clip's Attack event. So I drive the event myself. I get the `TastyCastleUnit` at `UnitField/Chara_16` and the enemy `Castle`. Then I loop in steps of `wait 0.5` for at most 60 rounds, stopping as soon as the castle's hp leaves 200. In each round I fire `event UnitField/Chara_16 Attack` only while `isAttack` or `isTowerAttack` is set, which is what the clip would do. When the flags are off, the command is an empty string. I still need to confirm that `Run` treats an empty command as a no-op.

The cap of 60 rounds keeps a broken walk or a broken target search from hanging the test. If the castle is never reached, the loop ends and the hp assertion fails with a clear value. I assert an exact 188, meaning one strike of 12, and "94%" on `UI_InGame/arrHpLabel[1]`. That ties the damage to what the player sees. The loop stops right after the first change in hp, so a single hit is what gets measured and the result is deterministic. I rename the test to describe the hit on the enemy and then on the castle, and I add a comment saying the Attack event is fired by hand.

In the stage-10 opening test I drop the check that `arrHpBar[1]` reads 1 at the start. The castle hp values stay asserted there. The enemy castle's display is now covered through the label after real damage, which says more than a full bar at the start does.